On the remote control form, each group of choice buttons should show a single choice at a time. The groups are the running method buttons, the Mount Fuji scenery buttons and the signal buttons. When I pick a new button, only that one should look pressed, sitting slightly below its row. The button chosen before should return to its raised position at the row. For the running method and Fuji groups it should also return to its SaddleBrown text colour. The signal buttons must keep their own colours. Otherwise the remote gives a misleading picture of what is selected.

Buttons in a group show their state by position. A pressed button sits 2 px below its row; a raised one sits at the row. Three rows matter here: the running-method buttons cmd0空中走行 to cmd3全景走行 on pubintリモコン１行, and the Fuji buttons cmd0富士山無景 to cmd3富士山遠景 plus the signals cmd青信号, cmd黄信号 and cmd赤信号 on pubintリモコン３行. The form's click handling probably needs a look to confirm where the old button is reset. It probably needs a shared way for a group to raise every sibling and lower only the clicked one. I want behaviour pinned by a test first, whatever the form fix ends up being.

I'll add two small helpers to RemoteTests. Pressed takes a row and a set of button names. It returns, joined by spaces, the names whose Top equals the row plus 2. Comparing that to the single expected name shows both that the new button is down and that nothing else in the group is. Raised checks that a named button's Top equals the row. When asked, it also checks that its ForeColor is Color.SaddleBrown. Both run on the UI thread through Ui and find controls by name with Controls.Find. Asserting on geometry and colour matches what the user actually sees better than any internal state flag.

For running methods I start from the current pubint走行方法 and pick a method that differs from it: 2 if it is 1, otherwise 1. Then I pick 3, so the test makes two real transitions. Before each click I call Steady. After each one I wait until pubstrTSW_列車運行 is "on" and the train head publng列車先頭位置 is back on screen. That keeps the next click from landing mid-transition. For Fuji I choose 1 or 2, avoiding the current pubint富士山, and record the old name before clicking.

Signals are the edge case. Their colour carries meaning, so Raised is called with the colour check turned off, and only position is asserted. I press yellow and expect cmd青信号 raised. Then I wait up to 60 for cmd青信号 to become enabled again. I press green and expect yellow raised. The test ends by asserting Errors is empty, as the neighbouring tests do.